On a machine where the QUATETRO registry key under HKEY_LOCAL_MACHINE is missing, the exception log path comes out wrong and logging breaks. It should fall back to the default data folder under the configured special folder, so exceptions are still recorded on fresh or partial installs.

The code builds a default of the resolved special folder plus "\Alchemy Systems\Quatetro\DATA" and passes it to Registry.GetValue as the fallback. That fallback is only used when the key exists but the "DataPath" value does not. When the key itself is absent, GetValue returns null, so dataPath is null. Concatenating null gives a relative path starting with "\LOGS\LogException_…", which points to the wrong place. That is probably where logging fails or writes somewhere unexpected.

I could check for the key first with OpenSubKey, but coalescing the result with defaultValue covers both the missing-key and missing-value cases in one spot, and I keep the existing call. I leave the cast alone. A non-string value would still throw, but that is a separate issue from this one. A test should run with the key absent and check that the log path starts with the default DATA folder and ends with the dated file name.